Scene objects that expect an inventory item react to any item dropped on them. Dragging the plunger onto the toilet runs the glove action, and any item on a door lock opens it. That breaks puzzle logic and lets players skip steps. A scene object should respond only to the specific item it was built for. A wrong item should leave the scene unchanged and return to its inventory slot. The level tests should build their buttons with the item each one really expects, so they catch a wrong item being accepted.

The scene-button helper in Play builds a BoxCollider2D with a TouchListener wired to a level method. Its only knob is a bool: when it is true, isTouch is false, and the listener fires when an item is used on it instead of on a tap. Nothing records which item that is. In these Level023–032 tests, TriefKilled, Car and the Doorlock in the key level, and the Lock in the first test, are all built with that bare true flag. Likewise, each bleach spot is wired with isTouch set to false and nothing else. So the tests would pass even if the wrong item were dragged onto any of them.

The root of it is that the listener has no notion of an expected item. I want the helper's last optional parameter to be the GameObject that the target accepts. A null item means a plain tap button, and a non-null item means "use this item here", stored on the listener as its item. The other choice is to check the item name inside each level method. That would scatter the check over dozens of controllers, whereas one field on the listener keeps it in one place, matching how the tests already describe scenes. Passing the object rather than a name also means the tests have to create the item first, so in several scenes I move the Item calls above the Button calls. Umbrella moves ahead of TriefKilled, and Batteries moves ahead of Car. In the key level, c.key is already made before the doorlock.

One case does not fit. The Lock in the first test runs onOpenDoor with no particular item, but it was built non-touchable before. Under the new signature, a null item would make it a tap button. To keep its old behaviour I leave the item null and set isTouch to false on it explicitly. The bleach spots are built directly on a TouchListener rather than through the helper, so I set isTouch to false on them and assign bleach as their item.

Several assertions checked a used item with a bare Assert.False on the object, which relies on Unity's destroyed-object truthiness. Those now need to look at activeSelf instead: the umbrella after it goes on the thief, the first puzzle piece, and the bleach after the last spot. That is probably because a consumed item now ends up inactive rather than destroyed. I still need to confirm this against the inventory code so the assertions mean what they say.

Every other test file that calls the helper with true has to move to passing the item as well. That includes the 001–011, 059–072 and 087–089 tests and the GameTests inventory test, along with anything else that uses the bool form. Where one object takes two different items, as the toilet does for the glove and the plunger, it needs two listeners, each with its own item. That needs an extension that attaches a listener to an existing GameObject.

Tests should pin down two things. First, the intended item still fires its method, and the existing flows must keep passing with real items. Second, a wrong item is refused: the level state does not change, the item stays in its slot, and it keeps the slot's position. The inventory test in GameTests is the natural place for that, by dragging the plunger onto the toilet before the glove.